In the waiting-room tests, some team values are bare integers such as `team: 2`, and some expected results are a bare `0`. A reader cannot tell which team each number means. These should use the named team sides, so the tests say what they mean and keep working if the numbering changes.

Right now the waiting-room test calls `bob.Sync` with `team: 2` and checks that the result comes back as `(int)TeamZone.Side.Red`. After Aline walks out of the zone, it expects `0`. The intent is that Bob asks for a team but the server keeps control of it. That intent is hidden behind the literals. I will write the requested team as `(int)TeamZone.Side.Blue` and the expected unassigned value as `(int)TeamZone.Side.None`. This assumes Blue is 2 and None is 0 in the enum, which I still need to check so the test keeps its meaning. Other tests apparently get the same cleanup; for example, a charset test switches a bare `1` for `Charset.Stand`.

I am keeping the enum cast rather than adding a local constant. The enum is what the game code itself uses. The test should still pin down two things: while Aline stands on the Red zone, the server reports Red even though Blue is requested, and once she leaves it reports None.